The Earn Points screen keeps its own copy of most of the sales-return form: the invoice Enter key, submit, home button, centring, grid setup and parameter helper. Every fix has to be made twice, and the two copies drift apart. Earn Points should reuse the sales-return form's behaviour. Only its own booking rules should differ: positive rows, type 'E', no balance check, and passing the chosen language on to the transaction view.

Today frmSalesreturn keeps `_Languagedisplay`, `AddParameter`, `checkinvoice` and `CellId` private or Friend. A form built on it can't reach the private ones or swap in its own booking logic, so EarnPoints copied all of it. I want EarnPoints to inherit from frmSalesreturn and keep only what differs. That means making `_Languagedisplay` and `AddParameter` Protected so the subclass can read the language and build its command parameters. `checkinvoice` becomes Protected Overridable. The inherited `Submit_Click` and Enter-key handler call `checkinvoice`, so through virtual dispatch they run EarnPoints' override without being copied. I'd rather have one override point than pass a mode flag into a shared `checkinvoice`. The earn rules (positive quantities, 'E', no balance) differ from the return rules, and a flag would tangle them. `CellId` goes from Friend Shared to Protected Shared. Any caller outside the hierarchy would then break, so I still need to check for uses elsewhere.

In EarnPoints, the Load handler shrinks to resetting `displaylang` to English. `ButtonLang_Click` copies `_Languagedisplay` after the base handler has switched it. That relies on the base handler running first, which I should confirm. The base Load probably still does the centring, adds the row and calls `fillcombos`. Tests should check several things. An earn books positive 'E' rows with no balance check, and a sales return still behaves as before. Enter in the invoice box reaches the override. A language change reaches `displaylang` for frmearntransview.